The saved snapshots of cusp positions and planet-in-cusp data for the two KP numbering modes (0 and 249) don't stay fixed. Any later recalculation of the active cusps silently changes the "saved" copies too, so the two stored results end up identical or wrong. Each save should capture an independent snapshot that later calculations cannot alter.

Right now SavePlanetIncusp and SaveCusp assign GlobalFunction.ActiveSet.PlanetIncusp and Cusp directly to PlanetIncusp0/PlanetIncusp249 and Cusp0/Cusp249. Since these are arrays, that only copies the reference. If the cusp calculation later writes into the same PlanetIncusp or Cusp arrays rather than allocating new ones, both the "0" and "249" slots end up pointing at whatever was computed last. Saving the KP 0 result and then computing KP 249 would corrupt the KP 0 snapshot. Whether the calculation reuses the arrays still needs a look, but sharing references is fragile either way.

The fix is to store a copy of the array: Clone, cast back to byte[] and double[]. These are arrays of value types, so a shallow clone gives a fully independent copy. Clone fails with a null reference if PlanetIncusp or Cusp is null, just as the property access would already fail if ActiveSet were null, so the save calls should probably stay after the calculation. A test should save for KP 0, change the active arrays, save for 249, and check that Cusp0 and PlanetIncusp0 still hold the original values.